In the party selection window, the income-account dropdown (labelled with the input account) and the expense-row caption are offered for income documents (MTIncomeDoc), but they are needed for material move documents (MTMoveDoc). Today a user opening this window from a move document gets no income-account field and a wrong or missing row caption, while income documents show a field that does not belong to them. Move documents should get the input-account dropdown and the same row caption as expense documents, and income documents should no longer get them.

Today the window builds DD_IncSyntAcc when IsDocTypeInvoiceOrRetail is true or when mDocType is MTIncomeDoc or MTComplectationDoc, and the label is the earn-account text for invoices, InputAcc for MTIncomeDoc, and the core Account text for complectation. The caption builder later in the file groups MTIncomeDoc with MTExpenseDoc and QWExploitDoc under the MTExpRow caption. The problem is that the document that actually needs an input account and that row caption is the move document, not the income document, so MTIncomeDoc is the wrong member of these checks in both places.

The fix I want is narrow: put MTMoveDoc where MTIncomeDoc sits, both in the Inlist guard and in the ElseIf that picks the InputAcc label, and in the Select Case branch that yields MTExpRow. I could add MTMoveDoc alongside MTIncomeDoc instead, but the intent is that income documents stop showing this dropdown, so adding would leave the wrong behaviour in place. The guard and the label branch must change together; changing only the guard would create the dropdown for move documents with an empty label. The comment on that Case line mentions an input balance; I will leave its text alone for now, though it probably deserves a look.

Other code that reads DD_IncSyntAcc, such as value collection or validation, probably also keys on MTIncomeDoc and needs checking so the selected account is picked up for move documents. A test should open the window for MTMoveDoc and confirm the dropdown exists with the InputAcc label and the caption contains MTExpRow, and for MTIncomeDoc confirm no income-account dropdown is created.